The XML settings reader turns attribute values into strings by calling ToString() on values that are already strings. The same pattern appears across the setup manager code, along with redundant casts and split declarations. This is noise that hides the parsing logic and makes review harder. I want it removed without changing any behaviour, including which malformed inputs throw.

In the settings loader, each ExportedProperties Property, AppControl Control and ProductSubdirs ProductDir node reads node.Attributes["Name"] (or "id" for ProductDir, "Type" for Property). It then calls .Value.ToString() on it. XmlAttribute.Value is already a string, so ToString() returns the same instance, and Convert.ToInt32 accepts the string directly. Dropping the call makes no difference to the results. The failure cases also stay the same. A missing attribute still makes node.Attributes[...] null, and reading .Value throws a NullReferenceException, which the existing try blocks catch and which ends that section. A non-numeric Type still throws from Convert.ToInt32. A null Value would have thrown from ToString(), but XmlAttribute.Value is probably never null, so I don't rely on that difference.

I am not rewriting the parsing, for example with a null-tolerant attribute lookup. That would change which nodes get skipped, and the comments describe the current throw-and-abort behaviour. The same cleanup goes into the other setup manager files: implicit string-to-XName conversions, plain null checks, and merged declarations. No new test is needed, but the existing parsing cases should still pass unchanged.